The marker text that tags our compressed binary data is typed out separately in four places: two writers and two readers. If one copy is edited and the others are not, saved data stops loading. The marker should be defined once so writing and reading always agree, and existing saved data must keep loading.

Today both save paths write the literal "alviLia binario" through a BinaryWriter, call GetObjectData, then BZip2-compress the stream. The two load paths read a string into str or str2 and compare it with the same literal before going on. Nothing links these four copies, so a typo or a later rename in only one place would make files that can no longer be read back. That is the whole reason for the change: one named value, identificaBinari, used on both sides.

I need to check whether identificaBinari is already declared in the class. If it is not, I will add it as a constant with exactly the current text, keeping the same case and the space, because data already saved carries that marker. A constant also stops anyone from changing it at runtime. A test should save an object through each writer and load it back through the matching reader. It should also load a stream built with the old literal header, to confirm the marker value did not change.